The gravity-flow solver does not compile against the current domain and options types. The file that handles node and inlet calculations still uses old names for the calculation type, sewer run modes and gutter shape values. It also pulls in namespaces it no longer needs and assigns the pond rating curve without the type its field expects. The solver should build again and keep its meaning. Culvert inlet control should apply in backwater analysis. Each gutter shape should still get its own spread calculation. Steady runs with a pond outlet should still start from the node's initial elevation.

Right now this part of the solver compares against names that the enumerations probably no longer declare. The culvert inlet-control branch checks for CalculationType.FULL_NAVMOD. The on-grade inlet switch dispatches on GutterShapeTypeEnum.Trapezoidal, Conventional, Parabolic and VShapedConventional. The starting-elevation routine tests SewerRunMode.RTST_STEADY before it returns InitialRENDATIA for a node with a pond outlet. The profile and gutter code elsewhere in the solver is moving to BackwaterAnalysis, TrapezoidalGutter, ConventionalGutter, ParabolicGutter, VShapedGutter and plain GutterShapeTypeEnum, so this file has to follow the same vocabulary or the project fails to build.

The fix is a rename of each reference to its current member, not a change in logic. The culvert check means "when we are doing a backwater analysis". BackwaterAnalysis is the member the profile calculator uses for the same idea, so I use it here too. That keeps SetCulvert, and the raise of RENDATIAIn when the culvert control value is higher, tied to the same run type as the profile work. For the gutter switch, each case keeps its own block. That covers the trapezoidal ditch base and side slopes, the conventional road and gutter cross slopes, the parabolic height and width, and the V-shaped curb and road slopes. Only the label changes, so no shape falls through to another's formula. The EPS early return is left alone, and the steady-with-pond check now names SewerRunMode.Steady.

The rating curve call is the one spot that is more than a rename. PondRouteCalculator.CalculateRatingCurve probably returns a broader type than the ArrayList field aEQTCurve, so I add an explicit cast. I choose an explicit cast over "as ArrayList" on purpose. With "as", an unexpected return type would quietly become null, and the null check that follows would skip the curve without a word. With the cast, it fails loudly instead. A real null still passes through the cast and lands in that same null check as before. The comment about the field being overwritten on each call still holds.

The usings for SWMMSolver and UnorderedLateralsSorter look unused here. I drop them, the same way the gutter calculation file drops its stale Results.Inlet and Utilities imports. Before removing them I still need to confirm nothing else in this file depends on them. Other files get the same treatment: the inlet class uses the short enum name, and the profile code uses the new section type names. I should search the project for any leftover uses of the old member names.

A test should first make sure the solver builds. After that, I want a culvert pipe in a BackwaterAnalysis run to set InletControl and raise the node elevation when the culvert value is higher. Each of the four gutter shapes should produce a spread from its own geometry. A steady run at a pond-outlet node should return InitialRENDATIA without asking for a rating curve.